The built test scene does not match the real game. The popup starts active and is closed only by an after-wake hook. The red, blue and black cell backs are bare objects with no Image. Black question cells never show their black backing. The scene should start with the popup hidden and give the backs real images, so tests check real behaviour.

Right now `Popup` adds the `PopupSystem` object active. The only reason is that its Awake must run before the first ShowPopup. It then hooks `popup.ClosePopup` onto `Engine.AfterWake` to hide it again. That is a workaround, and the scene starts in a state the real game never has. I want the popup added inactive from the start and the hook dropped. This only holds if `PopupSystem` does not need Awake to have run before ShowPopup. That part of the class probably changes along with this, but I still need to check it. I also need to confirm that nothing else expects `ClosePopup` to fire at wake.

For the question tab, `redCellBack`, `blueCellBack` and `blackCellBack` are plain `Obj` entries. Code that reads an Image on them would find none. I give each one an `Image` and keep them inactive, still storing the GameObject. `QuestionTab` case 3 hides red and blue but never turns black on, so it needs `blackCellBack.SetActive(true)`. In `Cell`, the category image colour should be reset to white before the switch, and only when the image exists. Tests should pin down four things: the popup starts inactive, ShowPopup works on first use, a case 3 question shows only the black back, and the category tint resets.